The drawing preview thumbnail can show the wrong picture. When the selection changes while a server thumbnail is still loading in the background, the finished load ignores the file it fetched and displays whatever file was selected most recently anywhere. That may be another control's file, or nothing at all. Each preview should only ever show the thumbnail of the file it was asked for. A load that finishes after a newer selection should leave the preview alone. Server thumbnails should also stay valid after the download stream is closed, so cached images keep drawing correctly.

Right now the preview path is held in the static selecteNodeFile, which is overwritten on every selection by any control. The background worker's RunWorkerCompleted handler looks up m_thumbnailCache with selecteNodeFile, not with the key it cached in DoWork. A worker that finishes late therefore shows the newest selection's cached image, or falls into the else branch and blanks the picture box. Several controls share the one static, so one control's worker can paint another control's current file. The completion handler needs two things: the key it actually fetched, and some per-picture-box notion of which file is currently wanted.

For the fetched key, I'll store the key computed in DoWork, the value from m_prj.GetLocalResolvedFilePath(m_pfile), in a worker field. The completion handler then reads the cache with that key. For "currently wanted", I could compare against selecteNodeFile, but it is static and shared across controls, so it still breaks with more than one control. The PictureBox belongs to exactly one control and is already passed to the worker as m_pb. Its Tag can hold the path most recently requested for that box. The selection code sets Tag to selecteNodeFile, and sets it to null in the early-return branch where the image is cleared. In the completion handler, if m_pb.Tag no longer equals the worker's key, the worker returns without touching the image. That lets the newer request decide what is shown. The static field can stay for its other uses, but its comment has to stop claiming the handler shows the last requested file.

Edge cases: when the selection is cleared to nothing, Tag becomes null. An outstanding worker then probably has a non-null key, fails the comparison and leaves the box empty, which is correct. If a worker somehow completes without having set its key, both sides could be null. It would then fall through to the cache lookup, which already guards against an empty key and goes to the else branch. The string.Equals comparison is ordinal on the path, and that matches how the cache is keyed.

Separately, the server thumbnail is built with new Bitmap(strm) inside a using block on the stream. GDI+ expects the source stream to stay alive for the bitmap's lifetime, so the cached bitmap can fail once the stream is disposed. I'll load the stream into a temporary bitmap inside its own using, then cache a copy made from that bitmap. The copy no longer depends on the stream.

A test should start two requests on one control where the first fetch finishes last. The box must end up showing the second file's image. A test with two controls should check that each shows only its own file. A late worker after the selection is cleared must leave the image null. A cached server thumbnail must still draw after the fetch has returned.